The private helper in GameInitializer that marks the main menu as busy or available is spelled "SetMainManuBusy". The typo makes the code harder to search and read. It should be spelled "Main Menu" consistently, like the rest of the class and the ViewType.MainMenu it targets. Behaviour must not change: the menu should still go busy and available at exactly the same moments.

The helper takes a bool and broadcasts "busy" or "available" from the root of the ViewType.MainMenu view through UIManager. It is called in four places. The startup path calls it with true before the fade in, and again with false in the fade-in completion callback. LoadInitLevel calls it with true before the fade out and with false at the end of the fade-out callback, after the session time is initialized. The only problem is the name: "Manu" instead of "Menu". That is purely cosmetic, but it means a search for "MainMenu" misses this helper.

The method is private, so a plain rename of the declaration and all call sites inside this class is enough. No wider refactor is needed. I'll keep the body, the message strings and the call order exactly as they are, because the menu's buttons depend on the busy state to avoid starting a game mid fade. Since the method is private, nothing outside the class should reference it. It is still worth a quick project-wide search for the old spelling, including any string-based reflection or SendMessage use, before I finish. There is no behaviour to test beyond making sure it compiles. An existing check that the menu is busy during the fades and available afterwards should still pass unchanged.